Several helper methods this code calls have one-letter names: `WorkerSignal.i`, `WorkerSignal.T` and `MessageIntegrityCode.x`. Readers cannot tell what they do without opening them. The methods should carry descriptive names so the signalling logic and the MIC header code read plainly, with no change in behaviour.

Today the worker loop and its shutdown path call `WorkerSignal.i(syncRoot)` and `WorkerSignal.T(syncRoot, 100)`. These behave like a pulse-all and a timed wait on the monitor, but nothing in the names says so. The request builder appends the "X-AcctSyncMIC" header by calling `MessageIntegrityCode.x(requestXml)`. I am renaming these to `PulseAll`, `Wait` and `Compute`. I considered wrapping the cryptic calls locally, but that would only add indirection. Renaming at the definition gives every caller the descriptive name.

The other call sites have to change in the same step or the build breaks. The qbxml component calls `MessageIntegrityCode.x` both when it generates content and when it checks the MIC on import. Related accessors there get the same treatment: `u` and `G` become `GetName`, and `M`, `V`, `N` and `A` become `GetChildCount`, `GetValue`, `GetIndex` and `IsRead`. Other callers probably exist and still need a search. A test should confirm that the computed MIC values and the pulse/wait timing are unchanged.